The allocation-map check in the email recovery code reads the wrong byte of the map page. It ignores the 4 bytes of padding that come before the map's bits, so blocks are misjudged as allocated or free. The check should honour that padding so that recovered data is correct.

Right now the code reads a 512-byte map page at lMapOffset. It takes the offset relative to that page and uses lRelOffset / 512 as the byte index and (lRelOffset / 64) % 8 as the bit index. The map's bits actually start after 4 bytes of padding, so every lookup lands 4 bytes too early. That means it tests the wrong block's bit. The bit arithmetic is right. Only the byte position is off, so the smallest correct fix is to add 4 to iByteIndex and leave iBitIndex alone. I will also update the comment's example: 0x1040 now maps to byte 12, bit 1.

The buffer is 512 bytes, so adding 4 raises the largest reachable index. I still need to check which relative offsets can reach this code, so the index cannot pass the end of bytArrMap. The later step that tests the bit after shifting the low byte into the high byte probably reads a neighbouring byte too, so that read also needs a bounds check. A test should place known bits in a crafted map page after the padding and confirm that a given offset, such as 0x1040, reports the expected allocation state.